The location-menu test helpers for opening a place's menu, opening sub-menus, clicking entries and finding list rows are copy-pasted into the dungeon, sea and town test classes. Keep one shared copy so all three suites drive the menu the same way and stay in step when it changes.

Right now DungeonTests, SeaTests and TownTests each carry their own static OpenMenu and Click. SeaTests and TownTests also carry OpenSubMenu, Entries and Row. The bodies are the same, except that DungeonTests' Click does the Entries lookup inline. OpenMenu calls ShowLocationMenu with a self-waiting ContinueFSM, asserts the display is showing and forces the FSM's active state to "Showing". Click invokes the button of the single entry whose method name matches. Only TownTests explains the FSM handoff in comments. Any change to how the menu is driven has to be made three times, and the copies can drift.

Since all three classes derive from GameTests, I'll move these helpers into that base class as protected static, next to Step, which OpenSubMenu already uses. I'll keep the comments there. In the base I'll write UnityEngine.UI.Button and Text in full, because the base file probably doesn't import UnityEngine.UI. Each derived class then drops its private copies. Class-specific helpers like Buy and ShopRow stay in their classes and call the inherited Row. No behaviour changes, so the existing tests should pass unchanged.